When a translation memory is attached and the focus is not in the translation memory pane, the Upload and Upload All buttons on the editor's own toolbar seem to do nothing or stay disabled. They should work regardless of which part of the editor has focus, because users expect toolbar buttons to act on the open document.

Right now the editor's OnCommand handles the translation memory strings command explicitly and passes everything else to base.OnCommand. ToolsUploadStringsCommand and ToolsUploadAllStringsCommand are probably only handled by the pane view, so they are served only when command routing happens to reach the pane through focus. With focus in the segment table, the Upload buttons are probably disabled because nothing claims them. I will forward both upload commands to PaneView.OnCommand from the editor, and return true only when the pane actually handles them. Otherwise they fall through to base as before. I prefer this to moving the upload logic into the editor, because the pane already owns that behaviour and the enablement state.

In the existing suggest-strings test, right after attaching the memory, I want to call editor.UpdateUI. Then I will assert that the toolbar item whose Tag is a CommandBinding for ToolsUploadAllStringsCommand is enabled. That pins down the toolbar state without first giving the pane focus.